A schedule trigger added on the task screen (FormZadania, Triggers tab, Add) is saved without any company. So when its job runs, it has no way of knowing which company to work for. A new trigger should belong to the company the program is currently running for.

Today the control's Wykonaj method only sets QFT_QFJId from the master Quartz_FkJob when it inserts a record. It then calls WykonajEF. Quartz_FkTrigger has no property for the company at all, so whatever qft_id_firmy holds for a new row is never set from the program. The job's run probably reads the company through ZWROC_ID_FIRMY_DLA_WYZWALACZA. I'll add a nullable decimal QFT_Id_Firmy to the entity. On Insert, next to the job id, I'll set it from ParametryFK.IdFirmy. That is the company the program runs for, and it keeps the choice out of the user's hands. Updates do not touch it, so editing an existing trigger keeps the company it already has.

The test opens FormZadania and finds the single UCHarmonogramWyzwalacze control. It adds a trigger through btnDodaj, giving it a minute and an hour flag. It then reads qft_id_firmy back from the database and expects 1, which is probably the test company's id. Whatever happens, it deletes the row afterwards.